Several callers build the serialization helper with named arguments such as isExtensible, saveByteCount, willSaveStructureSize, useStringIndex and useShortSizedArrays, which the helper does not accept, so those callers do not compile. They should build and behave as intended: any of the first three asks for a skip region, the last two change nothing.

Today the helper has one saving constructor taking the buffer, createSkipBytesFlag and an optional useExtendedFlags. Callers like ProjectFilesystemsList pass saveByteCount: false and willSaveStructureSize: false, and others use isExtensible. The three names describe the same thing: a skip region whose byte count is saved. So I'm adding a second constructor with all five named parameters optional. It ORs the three into the skip-region flag and chains to the existing one with extended flags off. ByteBuffer has only one encoding for strings and arrays, so useStringIndex and useShortSizedArrays are accepted and ignored. The doc comment will say so.

If useExtendedFlags stays optional, a call like (buf, true) fits both constructors equally, because each leaves optional parameters out, and the compiler reports it as ambiguous. Making useExtendedFlags required sends (buf, true) to the new constructor, which still gives a skip region. Calls like (buf, true, false) in BasicWorkflowInfo still bind exactly to the original. A plain (buf) call used for loading probably binds to a one-argument load constructor, but that needs checking so loading doesn't turn into a save. A test should save with isExtensible: true and check that the loader sees the skip region, and check that all-false named arguments produce none.